The row template setup for the items list in this page is hard to follow. It builds a loader object by hand, passes it a long array of parent objects, and wires the template in place, all inside the page constructor. The list should keep showing the same rows, with the setup kept in one readable place. The file also has an unused Android-specific using to clean up.

Right now the constructor makes an `si` loader with `root = this`, wraps its `LoadDataTemplate` in a `DataTemplate`, and then sets `parentValues` to an array holding the template, `ItemsListView`, `rowsLayout`, `rowsGrid`, `rowsTab`, `Tabs`, `pageGrid` and the page. What `si` does with these is unclear, and it ties the row template to the order of that array. I'll move this into a `CreateItemTemplate()` method and have the constructor just assign its result to `ItemsListView.ItemTemplate`. That keeps the constructor readable and puts the template in one place.

Inside the new method I must make sure the rows still bind to the same properties. Any reference from the old parent chain that the template relied on has to be reached another way, probably through the binding context. The `Xamarin.Forms.PlatformConfiguration.AndroidSpecific` using looks unused, so I'll drop it and let the build confirm that. A test or manual check should show that the `Radky` items still render with the same fields and that single selection still works.